Touch input sometimes leaves the game stuck. If the OS cancels a touch, for example through an interruption or a system gesture, the release handling never runs, so a held item or drag stays active. Separately, the toe limit collider is not switched off with the other limit colliders when a node click is reset. Both should clear cleanly.

In the touch loop, the release path is entered only when the phase is TouchPhase.Ended. A touch that ends with TouchPhase.Canceled skips that branch entirely. Whatever the release branch does, which depends on ignoreInputHoldAndRelease and Statics.atBugsMenu, never happens, and the hold state probably lingers. Unity reports Canceled when the system takes the touch away, so it should count as a release. I'll widen the condition to accept either phase rather than copying the branch, so both share one release path. A test should check that a touch ending in Canceled resets state the same way Ended does.

Further down, the block that disables limit_Eyes, limit_Eyes_Small and limit_Polyps colliders and clears Statics.clickedNode leaves limit_Toes enabled. It could then keep catching raycasts. I'll disable its collider alongside the others. limit_Toes probably needs to be assigned wherever the other limits are set up, which I still need to check.